The analytics logging helpers that transport actions call, such as LogFirebaseEventWGSOpenDocument, LogFirebaseEventScreenViewTrailerCheck and LogFirebaseEventScreenViewDocuments, take parameters with generic names: event_value, trigger_screen and transportnummer. Those names do not say what each argument means for a given event. At the call sites it is hard to tell which value is the opened document, how the user got there, which screen is being viewed, or which position is meant. The parameters should carry names that fit each event, and every caller should be updated to match. The events and the values they send must stay exactly the same.

Today each action in this transports page model logs two Firebase events after doing its work. The trailer check, load securing, goods damage and optional documents commands all first call LogFirebaseEventWGSOpenDocument. They pass a string document key, FirebaseEventValues.TriggerScreen.actions_menu and _transportFullInfo.PositionsNummer. Then each calls a screen-view logger with the screen key, TriggerScreen.transports and the same position number. The trailer check uses LogFirebaseEventScreenViewTrailerCheck, and the three document actions use LogFirebaseEventScreenViewDocuments. Every one of these calls uses named arguments: event_value, trigger_screen and transportnummer. Some are written with the verbatim @ prefix and some without, and it is unclear why the style is mixed.

The problem is that the same three generic names are reused across events that mean different things. For an "open document" event, event_value is really the document that was opened and trigger_screen is how the user reached it. For a screen view, they are the screen's name and class. The German transportnummer is actually filled from PositionsNummer, so the name does not even match the value. I am renaming the Analytics method parameters so each event says what it records. The open-document logger gets document, access and positionNumber. The screen-view loggers get screenName, screenClass and positionNumber. That rename happens in the Analytics helper itself.

All call sites here use named arguments, so once the helper's parameters change, these calls stop compiling until they use the new names. That is exactly what I want: the compiler finds every caller for me. The alternative would be to switch the calls to positional arguments so future renames do not touch them. I am keeping named arguments instead, because positional calls with three adjacent arguments, two of them strings, make it easy to swap the trigger screen and the event value without any warning. I am also dropping the @ prefix everywhere. The new names are not C# keywords, so the prefix does nothing and only adds noise.

The values passed stay exactly as they are. For the open-document events these are the literals "trailer_check", "document_load_securing", "document_good_damage" and "document_optional". The rest are the "trailer_check" literal for the trailer-check screen view, the TriggerScreen and EventValue constants and PositionsNummer. FirebaseEventValues is documented as holding the exact strings the analytics service receives, so changing any of them would break reporting. That is out of scope. I also need to be careful that each argument lands on the new parameter meant to carry it. For example, the screen-view calls pass TriggerScreen.transports as screenClass, not screenName. The helper then has to map each parameter to the same Firebase parameter key it sent before. I still need to check that inside the Analytics class.

Besides the helper signatures, I need to search the whole project for other callers of these three methods and of any sibling Analytics methods that share the old names. Other page models probably log the same events and would fail to compile the same way. They should all be updated together so the naming is consistent.

A test should pin down that each command still emits the same event names with the same parameter keys and values as before. Concretely, the trailer check command should log an open-document event with "trailer_check", actions_menu and the transport's position number, and a trailer-check screen view with transports. A similar check per document command would confirm that the rename changed nothing the analytics backend sees.